The test menu builder creates the power-up and weapon screens as empty panels, and it has no character screen or character tab at all. Tests therefore cannot do what a player does there: pick a weapon category, select an item, buy it, equip or upgrade it, level up a power-up, or see the equipped loadout. I want these three screens built with the buttons, labels, scroll views, item prefabs and stat bars that the panel code expects, so that tests can check purchases, prices, equipping and shortfall popups.

At the moment `Menu` builds the home root and passes a builder callback to `Screen<T>` for most screens. Shop and credit get one, but `PowerUpPanel` and `WeaponPanel` are created with only a name and the camera. Their serialized fields, such as `btnWeaponCate`, `weaponScrollView`, `uiBuyFrame`, `uiUpgradeFrame`, `weaponStatusForUI` and `powerUpScrollView`, are never filled in. Any test that clicks "btnWeaponBuy" or selects a grid item has nothing to find, and the panel code would probably hit nulls as soon as it opens. There is also no `UICharacterPanel` and no `goBtnCharacter` tab, so the loadout view can't be reached.

I'll give each screen its own static builder, `Weapon`, `PowerUp` and `Character`, in the same style as `Shop`. Each builder names its children the way the panel scripts and the tests refer to them. The category buttons are created without a plain callback. Each one gets an `EventDelegate` aimed at the panel's "OnClickWeaponCategory" or "OnClickPowerUpCate", with the button itself as the parameter. That way one handler can tell which category was pressed, and I avoid writing a closure per category. The scroll views each get an item prefab made through `SceneBuilder.Prefab`. A `UIButton` goes on the prefab so that sending "OnClick" to a grid child works. The weapon item also carries its locked sprite and its star-count label.

The buy and upgrade frames are plain data objects with a `goRoot`. Their buttons have to sit under those frame GameObjects rather than under the panel. `Child` hands back a GameObject, so I want a `Button` that takes a `Transform` directly. The existing Component version already accepts a Transform, since Transform is a Component, but I'd rather make the Transform overload the real entry point. The Component overload will forward `parent.transform` to it, so every existing call behaves as before. Small `Sprite` and `Bar` helpers keep the frame and stat-bar initializers readable. The equip button carries both `labelEquip` and `labelEquiped`. I'll set their texts to "Equip" and "Equipped" so the two states can be told apart. `labelDamageTween` gets a `UITweener`, because the panel probably tweens the damage delta after an upgrade.

For the character screen, I build one `UIWeaponPanelElement` per slot: primary, secondary, melee and throw. Each element is named after the slot enum and has its sprite, name label, a "Lv." label with a nested number label, and a sticker. The hero summary gets `SpinWithMouse` and loads the "Hero" resource as its prefab. The root has no field for this panel, so I keep it in a local variable and hand it to `Tab` for `goBtnCharacter`. `Tab` should then register it with the other screens like the rest.

Some details need care. The `Label` and `Sprite` helpers take a GameObject, so nested labels hang off `.gameObject` of their parent. I still need to check that `Resources.Load<GameObject>("Hero")` finds something in the test setup. If it doesn't, the summary silently gets a null prefab.

Tests should pin the whole flow. Buying a soft-currency secondary weapon charges the displayed price, updates the top-menu label, adds the item to the inventory and equips it in its slot, and then shows the upgrade frame with the equipped label. An upgrade charges its price and raises the level, and the damage tween text changes. When money runs short, the needs-bill popup appears, and its OK button lands on the shop's soft-currency tab. A hard-currency weapon first asks for stars, then asks for confirmation, and charges only after OK. A power-up level-up is paid in soft currency, and a shortfall points to the shop.